For a network with only one line, the network screen's remote controller combo box lists none of that line's controllers. Any type marked for one line, such as V2-RC-W0, never appears. A one-line network should list its controllers the same way a multi-line network lists its own.

Right now the remote controller list in Make_RCCombBox takes the line count from ps_Para[2] through Cnvrt_int. In both places where the line count is checked, the controller-by-line query runs only when that value is greater than 1. A value of 1 fails that test, so it falls past the branch, and the one-line case never gets the M_RCTypeCntrl / M_RCType / M_Language query. I think the check was meant as "a line count was given" and not "more than one line". So I'll change both sites to != 0, so that any nonzero count, including 1, takes the same query. Zero, or a value that doesn't parse, still falls through as before. I need to change both occurrences, since they sit in two separate paths.

For the test, I'll insert a one-line RC type (22, V2-RC-W0, LineNos 1) next to the sample's two-line V2-RC-W1. Then I'll call Make_RCCombBox with series V2, indoor type 21 and line count 1. It should return exactly one row, with ValueMember 22, so the two-line controller must not appear.